When a tubular frame cabinet drawing has detail A but neither detail B nor C, detail D is numbered wrongly and probably repeats A's number. Both drawing layouts should number D consecutively after whichever earlier details actually exist.

Before placing detail D, the code advances `counter` by one for each of `crossSectionB` and `crossSectionC` that is non-negative. The comment above says this is meant to keep the numbering consecutive when some details are missing. Nothing advances it for `crossSectionA`, which I suspect is already counted at its starting value. So when A exists but B and C are both negative, D probably ends up with the same number as A. The same pattern appears twice: once in the interior-door branch, where `y0` depends on `OpeningDirection.Einwärt`, and once in the branch that offsets D by 1150 mm. Both need the same fix.

I don't want to add an unconditional increment for A. That would push D one number too far whenever B or C is present, and it would shift D when A is absent too. Instead I add one only in the exact case where A is present and B and C are both missing. The case where A is also missing stays as it is, with no extra step.

A test should build each layout with only A and D present and check that D's number follows A's. It should also check that the combinations with B or C present keep their current numbers.